With a configured reconnection limit, the library gives up before it has made every attempt it is allowed. Once it gives up, a later manual connection that drops is never reconnected. Each allowed attempt should be made, and later connections should recover again.

Right now CheckReconnectionResult increments ReconnectionAttempts each time it finds the client still disconnected, before it calls Reconnect. The count is probably also advanced elsewhere in the reconnect path, so one failed attempt counts twice and the limit runs out early. I'll drop the increment from CheckReconnectionResult and leave the counting to one place, which I still need to confirm. The give-up branch raises UnableToReconnect but never clears Reconnecting. A new connection then still looks as if it is mid-reconnect, and a later drop starts no new cycle. Clearing Reconnecting there fixes that. A pending check that fires after the user has disconnected should also clear the flag and stop, not try again.

The test sets UseConfiguredLimit with a limit of 2, connects, and stops the unit. It then counts the NotConnected statuses seen before UnableToReconnect and expects exactly 2. After that it restarts the unit, reconnects, drops the connection, and expects Reconnecting followed by Connected. That proves the flag was reset.